The drawing surface class gives its internal operations single-letter names, and the name "a" stands for several unrelated operations: drawing a plain line, drawing a coloured line, and pasting a rotated image onto the canvas. In the labelled-line code it is hard to tell which call draws, which closes a path and which makes an off-screen image. I want these operations called by clear names everywhere they are used, so the code reads plainly and a call that matches the wrong operation is easier to catch. Chart output must not change.

In this file the label-chain drawing calls d.a three ways. With four coordinates and a line style it joins the point before the last back to the first when the chain is already closed. With coordinates, a colour and a style it draws each piece between labels, covering the partial piece from proc to the nearest whole point, the whole steps from ceil2 to floor2, and the piece up to gapStart. With an image, a centre and an angle it pastes the label image at each label position. An open chain calls d.n() instead of closing, and d.g builds the label image, which is the label's size plus a five-pixel border on each side. Only overloading tells these apart, so the reader must count arguments.

I will give each DrawArea method its own name: DrawRawLine, DrawLineColored, MergeCanvas, FinishDrawing and CreateDynamicLayer. Related calls elsewhere become GetResourceKey, FindNamedArea and RegisterNamedArea. I could add named wrappers that forward to the short names, but then both names stay in use and the overload confusion remains. Renaming the methods and every caller leaves one name per operation. With different names, a call that matched a different overload because of its argument types stops compiling, so the compiler finds every caller for me.

Every caller across the project has to change together, including the contour path drawing and the image-text element. Comments that name the old methods also need new wording, as in the comment above the contour line loop. The string-keyed overload of a that stores a cached image must map to RegisterNamedArea and not to one of the line methods. I also need to check that no other caller still passes a matching argument list. A test should render a labelled contour or line chart with both a closed chain and an open chain and check the image matches the output from before the rename.